The store model offers no way to read a store's settings, such as its shortcuts, mandatory resources and reinstall behaviour. It also cannot say which stores hand out ICA files or streaming files for launching. There is no shape for the user's identity, session state or reconnect timing either. Launch, install and session code needs these in the shared model so every store presents them the same way.

Today the IProvider interface exposes enablement, the held resources and URL validation, but nothing about the store's own configuration. The provider base class is starting to hold a ProviderSettings read from the key's Properties subkey, and I want that reachable through IProvider as a read-only Settings property. Callers should not care which concrete store they hold. Launching differs by store kind, and some stores give ICA files while others give streaming files. I would rather describe each as a separate interface deriving from IProvider than add methods every store must stub. So IICAProvider carries GetICAFile, which returns the address through an out parameter and takes a retry key for the retry flow. IRADProvider carries two GetRadFile overloads, one taking a resource and one taking a name.

The base class's GetUserInfo returns null by default, so UserInfo needs to live in the model namespace. It stays a plain holder of a display name and an email address. SessionState and WhenToReconnectEnum join it there. The reconnect enum is a Flags enum with None at 0, so Logon and UserRequest combine. Every IProvider implementation now has to supply Settings. The base class does this, but any store that does not derive from it probably needs a look. A test should check that Settings comes back non-null even when the store has no registry key, since ReInitSettings is skipped in that case. It should also check that the reconnect flags combine as expected.